Two inputs of the model cannot be entered in the program today. One is a risk factor's processes and parameters, such as the start value of wind or electricity price. The other is how a scenario's investment is spread over the quarters. Both can only be set in code, and the interest-result test does exactly that.

I want these entered on their pages: "Risikofaktoren-Definition" for the selected factor, and the scenario page for the investment shares. Edits should reach the model and update what the pages show. The interest-result test should then enter its data the way a user would, and still produce the same report.

The interest-result test builds its park inside one UI callback. For Wind and Strompreis it fetches the factor from the current scenario of the risk factor inventory. It calls Chain.Validate on its parameter set, sets "sigma" to 0 and writes the start value into "Y" at year -1. It also assigns the first scenario's InvSpread directly as a single share of 1.0. Only the cluster's cost rows go through a page. That is the only part the test actually proves a user can do. The rest exists because there is no place in the program to type those values.

So the real work sits in the forms. FormRFProcess becomes a control under the grid on FormRFDefinition. It has combo boxes for the Y and epsilon process, a grid for single parameters, and a grid for yearly values from year -1 on. The definition grid's selection hands the selected factor to it. The current scenario's RFChanged event refreshes that factor's row's processes and expected values. FormRFOverview derives from the same form, so it hides the editor. FormSzenario gets a grid with one row per quarter of the plan years, starting at the park's start. A changed cell writes all shares back to InvSpread. Quarters beyond the stored spread show 0.

I rewrite the test to use these pages rather than keep the direct model writes. The direct writes would keep passing even if the new pages wrote nothing, or wrote to the wrong place. I no longer set sigma. The comment I am adding assumes the chosen process is a random walk without noise, so the start value holds every year. I still need to confirm that the default parameters really give zero noise; otherwise the present value moves. ShowParameters locks updates while Validate fills in defaults, so merely showing a factor should not change it.

Entering values needs care. Writing a cell's Value directly, as the cost grid code does, skips the edit path that the parameter controls listen to. So I add a helper that acts like typing. It makes the cell current, begins an edit, sets the editing control's text, ends the edit, then clears the current cell so nothing stays in edit mode. Grids are found among all visible DataGridViews of the window. On the definition page the first one is the factor list and the second is probably the yearly grid, whose first column is year -1. Whether row 0 is the Y parameter needs checking. I select the factor by finding the single row whose first cell equals its id. Mono raises SelectionChanged while rows are still being added, before their cells hold values, so the handler has to tolerate a null id. An unparsable entry in the single-value grid is cancelled before the grid is rebuilt.

The cluster page now uses the same visible-grid helper instead of reaching into the cost control. That relies on exactly one visible grid there, which I still need to verify. The scenario grid is matched by its "share" column. Every page step runs in its own P.Ui after P.Select, so each page is built before it is touched.

The test should still end with "InternerZins 12,7%" and "Barwert 17.896" in the Zinsergebnis report. That pins down several things at once: both start values arrived at year -1, the whole investment lands in the first quarter, and the costs still apply for operating years 1 to 3.